When a saved graphic is read back, its stored node references have to become node indices of the store. Some saved references carry no node (a negative index), and some point past the nodes the store holds now. Reading them back should give a clean list of usable indices and never reach outside the store.

The record class keeps only the item type, the index value and the data. Nothing in it turns a saved list of compact_gfxnoderef into node indices. A reader that walked the list itself would pass a negative nindex, or one at or above st.NODE_FreenodeCount, straight on to the store. So I am adding a protected helper to this base class, where every record reader can share it. It returns a new List<int> and filters out null entries, negative indices and indices not below NODE_FreenodeCount. A null list or a null store gives an empty list. The list capacity is sized from the input count.

I am choosing to drop bad entries rather than throw or keep a placeholder. That means the result can be shorter than the saved list, and the summary comment says so plainly. Any caller that relies on the positions lining up with the saved list probably needs a look.

Tests should pin down five cases: a null list, a null store, a negative index, an index equal to the count (excluded), and an index of count−1 (kept), with order preserved.